Several GameScr fields still have opaque names like cG_Renamed_Field, aE_Renamed_Field, aH_Renamed_Field, az_Renamed_Field and aQ_Renamed_Field. This makes the shop, stall, refine and panel code hard to read and test. They should get names that say what they hold, with behaviour unchanged.

In this file the buy paths call SendByteAndShortOp109 with cG_Renamed_Field - 1 as the slot. One sends the entered amount and the other sends 1, and both are guarded by Char.myChar().G being nonzero and at least the amount. The comment explains that the slot is one less than the selected row cG, because rows are numbered from 1. From the tests, which set this field to 1 before picking a row and calling BuildSoftKeys, it acts as a focus level. So I'm naming it FocusDepth. The other fields get names in the same way: StallListings for the stall array, UpgradeItem and UpgradeMaterials for the refine slots, and IsCharPanelOpen for aQ.

This is a rename only. The minus-one offset, the gold checks and the fallback to CString.ek have to stay exactly as they are. Every reference has to move together: the partial GameScr files, the stall sorting code, the XML doc comments and the test harness. Otherwise the build breaks. I'll also probably update the "cG" wording in the comment here. The existing shop and stall tests should pass unchanged apart from the new names. They still set the focus to 1 and check the buy and sell prices.